Tapping a title in this recycler list sometimes fires the listener's TitleSelected and ItemClick several times, or passes the wrong item after the list is scrolled, inserted into or reordered. Each tap should fire exactly once and act on the item the row currently shows.

Right now OnBindViewHolder attaches a new Click lambda to holder.ItemView on every bind. Recycled holders get bound again and again, so one view collects several handlers. A single tap then calls _listener.TitleSelected() and ItemClick several times. Each lambda also captures the position from its own bind, so GetItem(position) can return a stale item once items are inserted or moved. The sibling adapter has the same flaw and gets the same treatment.

I'll attach the handler only when the view has no click listener yet (HasOnClickListeners). Inside it, I'll read the item from the holder's DataContext instead of a captured index, so it always matches what the row shows. Unsubscribing a stored delegate on each bind would also work but needs per-holder state. One edge case: a click listener set elsewhere on ItemView would block ours, which probably still needs a look. _listener stays unchecked, as before. A test should bind one holder to several positions, tap once, and check for a single TitleSelected call and a single ItemClick call carrying the last bound item.